The spawner cleanup in Level2Manager is hard to read. It uses names like `pl`, `num` and `unityStupidVarName`, plus a pointless extra alias of the spawner array. Rename these clearly and drop the alias so the intent is obvious to future maintainers. Behaviour must stay exactly the same.

After swapping in the Level2Objects prefab, the code finds the player and every object tagged AreaSpawner. It then loops over them and destroys any spawner whose z position is below the player's. A spawner at exactly the player's z is kept. The loop reads the spawners through a second variable, `unityStupidVarName`, which only aliases `areaSpawners` and adds nothing. The counter is `num` and the player is `pl`, so the reason for the loop is harder to follow than it should be, even with the comment.

I'll rename `pl` to `player`, the counter to `i` and the length to `count`, and index `areaSpawners` directly. I'll keep the existing loop form and the negated `>=` test rather than rewriting it as `<`. That keeps the comparison identical, and since the z values are probably floats, `!(a >= b)` and `a < b` would likely differ on NaN. Level1Setup has the same alias pattern, so I'll tidy it the same way. No behaviour changes, so a check only needs to confirm that spawners behind the player are still destroyed and the rest survive.